The loading coroutine in AssetsManager tracks its progress in a one-letter local, `p`, and its doc comment refers to it by that name. The value drives the progress bar and decides when loading counts as finished, so the unclear name slows anyone reading the loop. Give the local a descriptive name and update the comment to match, with no change in behaviour.

LoadMain keeps a float `p` that starts at 0. While `p` is below 1, each tick adds 0.1 when TableManager.Instance is null, right after calling TableManager.Load, and adds 0.05 otherwise. Once `p` reaches 1, the next tick sets `loaded`. Every tick passes `p` to showProgress and then waits 0.1 seconds. The name hides that this is the value the bar displays and the value that gates completion. The summary comment also says "p", so a rename alone would leave the comment stale. I'll rename the local to `progress` in the declaration, the comparison, both increments and the showProgress call, and rewrite the comment to use the new name. The arithmetic, the threshold and the event calls stay exactly as they are.

I'm deliberately not touching anything the comment describes, such as the missing null checks on the events or `loaded` never being reset. This is a readability pass, like the local renames going into other files, and changing behaviour would widen it. No new test is needed, because the rename is purely local. Any existing check on the progress sequence and completion timing should pass unchanged.